Three sync problems in the order and supplier invoice caches need fixing. First, when no long-term backfill cursor exists yet, the backfill begins one day before where the 30-day recent window begins, so one day of orders is never cached. Second, refilling the recent supplier invoice window only upserts, so an invoice deleted on the server stays in the local list indefinitely. Third, the delivery report fetches parts of a past day by hour. A second span of hours on a day already fetched is asked for only as changes since the first fetch, so its orders are missing. Each fetched range should come back complete.

In EnsureLongTermOrdersCachedAsync, the fallback cursor is DateTime.Today minus RecentOrdersRetentionDays. The recent window is "today and the 29 days before it," so it starts at Today minus (RecentOrdersRetentionDays - 1), the same way `target` is computed for the long-term window. Starting the backfill a day earlier leaves that one day uncovered. The fix is to subtract RecentOrdersRetentionDays - 1 so the two ranges meet without a gap. A test can fail the server and check that the single request carries `to=` set to that date in UTC ISO form.

For supplier invoices, the window refill calls UpsertSupplierInvoices and then the purge of older rows, and neither can remove rows inside the window. I want to replace the window's contents, not merge into them. I'll capture `to` once, because the same bounds have to reach both the API call and a new DeleteSupplierInvoicesInRange in the database layer. That method should compare bounds exactly as GetSupplierInvoicesInRange does. The delete runs right before the upsert inside the same Task.Run, and the purge of older rows stays after both. The test seeds an invoice dated today, refills against a server that returns none, and expects the range to come back empty.

In SyncOrderRangeAsync, the range key is (from.Date, to.Date). Any two spans on the same day therefore share one key, and the second span gets an `updated_since` query. I'll key on the exact `from`. For `to`, if it is within a minute of now, I'll store DateTime.MaxValue so that repeated "up to now" ranges still reuse their incremental cursor instead of creating a new key every call. A test should fetch 8–12h, then 13–23h twice on a day 400 days back, and expect `updated_since` only on the third request.